When a configuration has actions that need a license and none is found, the new build is marked as a build error. The comment on that path says such a build should be left paused. It should be in a paused, no-matching-license state instead, so users can tell a licensing hold from a real failure.

Today, when `MeetsLicenseRequirement(configuration)` fails, the code calls `UpdateStatus` with `BuildState.BuildError` and the message "Build has actions that require a license but no license was found.", then returns the build. The comment above this branch says the build is put in a paused state and returned, with no state-changed message published. The state contradicts that. A build error looks like a finished failure, which is probably why it muddles history and the finished-state filters elsewhere. I will pass `BuildState.PausedNoMatchingLicenseFeature` there and keep the message text and the early return as they are.

The second `UpdateStatus` call sits in the non-triggering repository check. It handles a repository still in an error state, not a licence problem, yet this change gives it the same paused-licence state. It still calls `DecrementBuildNumber` and `ReleaseSharedResourceAndVariableLocks` and returns false. That placement is unclear, so I will look at it again rather than assume it fits. `using Continua.Extensions` looks unused, so I drop it. A test should check that an unlicensed configuration yields a build in `PausedNoMatchingLicenseFeature` with the expected message.